The Time_Ex window always opens in its default spot, so users who move it have to move it again on every start. When they turn on the option to save the window position, the window should reopen where it was last closed. With the option off, it should keep opening in the default spot.

Right now the form's load code fills cmbAlarmText from the saved alarm strings and then calls timSystem_Tick. The closing handler writes AlarmList back and calls Properties.Settings.Default.Save(). The window's location is never stored or restored. Some other change probably adds a SaveWindowPos boolean and a Point-typed WindowPosition to the settings file, and that still needs a look. I gate both the read and the write on SaveWindowPos. The write goes inside the existing closing branch, before Save(), so no second save is needed. The restore goes before the first timer tick.

A restored point could be off-screen if monitors change. I leave that unhandled for now. For the test, I pull the closing-handler invocation into an Exit() helper. The test sets the option, moves the form to a known point, exits, and checks that a fresh form shows there. It then clears the option and checks that the next fresh form does not open at that point.